Reading the heart-rate sensor location from the band returns the wrong data. The sensor-location UUID is the same as the firmware-version one, so a location request reads the firmware version characteristic instead. Sensor-location reads should hit the standard Body Sensor Location characteristic.

In the UUID constants, CHAR_HR_SENSOR_LOCATION is "00002a26-0000-1000-8000-00805f9b34fb". That is the same string as CHAR_FIRMWARE_VERSION just above it. It is probably a copy-paste slip. Any lookup by CHAR_HR_SENSOR_LOCATION resolves to the firmware revision characteristic, and callers would get a version string where they expect a location byte. The standard Bluetooth SIG assigned number for Body Sensor Location is 0x2A38. It sits right after Heart Rate Measurement at 0x2A37, which this file already uses. So the fix is to change only the 16-bit portion to 2a38 and keep the base UUID suffix as it is.

No other constant needs touching. Code that reads this characteristic should still get a look, in case it was written to work around the firmware string it actually got. A test should assert that CHAR_HR_SENSOR_LOCATION equals the 2a38 UUID. It is also worth checking that no two characteristic constants share a value.